When a player chooses Spectate in an online session, the spectator mode flag turns on, but nothing else happens. The camera does not switch to a spectator view, and no spectator panel appears. The booted game never gives the spectator camera a controller, and the canvas has no spectator panel. Spectating should hand the view to a spectator camera and show the spectator's panel, and choosing Fly should go back to normal play. Without this, the Spectate button looks broken to players and the multiplayer spectating flow cannot be tested end to end.

The boot code builds the camera rig by adding a fixed array of controllers to the cameras object: PilotEye, SmartViewCamera, GroundInView, FPV, FPS and the workbench controller. A parallel array of CameraControllerType values sits beside it, and the loop pairs them by index. CM_SPECTATOR has no controller in that list, so the camera manager has nothing to switch to when spectating starts. MultiplayControls builds the host and client panels and hands them to UIStateManager, but it never creates a spectator panel. Whatever shows `m_SpectatorUI` therefore has nothing to show.

I'll append a SpectatorCamera to the end of the controller array and CM_SPECTATOR to the end of the types array. Appending keeps the indices of the existing six controllers unchanged, which matters because tests reach for the workbench controller as controllers[5]. In MultiplayControls I'll create an empty "SpectatorUI" RectTransform child on the canvas and start it inactive. I'll assign it both to the UI manager's `m_SpectatorUI` field and to `states.m_SpectatorUI`, because the state manager and the UI manager each probably toggle or expose it. It must start hidden so it shows only while spectating.

The camera test's expectations need a seventh entry. The component list has to end with SpectatorCamera, and every enabled-state array needs an extra false, since the spectator controller should never be active in flight or at the workbench. The multiplayer test should click Spectate, then wait until `UIManager.instance.spectatorUI` is active. It should also assert that the camera manager's current controller is a SpectatorCamera. Then it clicks Fly through the current controls, not a cached reference, and checks that spectator mode is off again.